Typing a hex colour such as "1a2b3c" into the colour field gives a wrong colour: the letters are thrown away and the leftover digits are read as red, green and blue. Decimal values above 255 also wrap around, so 300 turns into 44. Hex input should be read as hex, and decimal values over 255 should give 255.

The parser turns every non-digit into a dash and splits on dashes. If it gets more than two parts, it casts the first three with int.Parse and (byte). A hex string whose letters sit between digits, like "1a2b3c", splits into "1", "2" and "3". That is three parts, so it never reaches the hex branch. The byte cast wraps large numbers, and int.Parse probably throws on a very long digit run. I keep the splitting as it is and add one guard: the decimal path runs only when the original text has no character in A–F or a–f. Anything with such a letter goes to the existing hex branch. Input that is all digits, like "123456", still gives one part and still goes to hex as before.

For range, I parse each part as float and clamp it to 0..255 with PixUtil.Clamp before the cast. That is the same helper LeftRightValueEditor now uses. Parts are digits only, so they are never negative, and a float will not overflow on long input. The fix needs tests for these cases: "1a2b3c" goes to hex, "12,34 56" and "12-34-56" give 12/34/56, "300 10 10" gives R=255, and extra parts past three are ignored.